The animation drawing code always draws frames unflipped, in both the centre-rotated draw and the stretch-into-rectangle draw. Some sprites need to be drawn mirrored, which callers cannot ask for today. Callers should be able to choose mirroring, while existing callers keep drawing as they do now.

Both draw methods in this animation class build a source rectangle from FrameIndex and the texture height, then call spriteBatch.Draw with SpriteEffects.None. So whatever a caller wants, the frame is never mirrored. The first method rotates about the frame's centre, with the origin at half the texture height. The second stretches the frame into dest with a zero origin. In both, the effects argument is hard-coded, and that is the only thing stopping a flip.

The smallest fix is to replace that literal in both calls with a spriteEffects value the caller controls, and leave the source, dest, origin and rotation maths alone. Flipping a sprite texture by hand would cost more and break the frame-strip layout. Callers that never ask for a flip must still get SpriteEffects.None, so existing sprites look the same. I still need to decide where the value comes from, probably a parameter or a setting on the player, and check each caller of these draw methods. Drawing is hard to test directly. A test could at least check that the draw methods still run with the default and with a flip requested.